The host-side scene builder lets tests fetch a built object by name. When several levels each have an object with the same name, such as a pick-up point or drop point, the lookup returns whichever was built last. That is often the copy in a hidden level. Level tests then walk the player to the wrong place. A lookup should return the copy in the level that is actually showing.

Two other things should also match the game. The equip button should be visible from the start. The wolf and the enemy leader should be able to reach a player standing close to them.

At the moment, `Scenes` keeps one `GameObject` per name. `Obj` overwrites the entry each time it builds an object, so `Find` gives back the last object built under that name. That is fine for unique names. But the Game Play scene builds every level's contents up front, and names like "PickPoint", "DropPoint" or "AttackPoint" probably occur in more than one level. Only one level's root is active at a time. So `Find` can give a transform that sits in an inactive level, and a helper like `Walk` or `Hit` puts the player somewhere that never triggers anything.

My plan is to keep every object built under a name, in a list per name, and have `Find` choose among them. The first choice is an object that is `activeInHierarchy`. Failing that, I take one whose parent is active in the hierarchy. This covers objects that are built inactive themselves but sit in the shown level. The last fallback is the first one registered. I considered keying the registry by level, or prefixing names. But that would mean changing every builder call and every test lookup. Choosing by visibility keeps the call sites as they are and matches what a player would see.

Edge cases. If several copies are active, the loop keeps the last active one it meets, just as before. An active copy also wins over a copy that only has an active parent, because the parent test applies only while the current pick is not active. A name that was never registered still throws from the dictionary, as it does now. I still need to check whether the registry is cleared between scene builds. If it is not, the lists grow across loads and may hold objects that have been destroyed.

Alongside this, `EquipBtn` should be built visible, since the tests press it to equip the weapon. The wolf's `NavMeshAgent` gets a `stoppingDistance` of 1.2. Its `AttackPoint` and the leader's `Sword` move from 1 to 1.5 in front of their owners. That way the trigger probably reaches a player standing just out of the agent's stopping range.

The new game-play tests should pin this down. Open a level that is not the last one built, `Walk` to "PickPoint" and "DropPoint", and check that the carry finishes the task. `Hit` places the player 1.2 short of a named target and swings. It should register against the target in the current level. `Equip` should work right after the intro. The first-level test should also check that the objects `Find` returns, like "Level 0" and "Mission Text", belong to the level being shown.